The code spells out the identity rotation as `new Quaternion(0, 0, 0, 1)` and pure green as `new Color(0, 1, 0, 1)`, both in `RoomController`'s gravity reset and elsewhere. These raw literals are harder to read. Replace them with Unity's named equivalents, with no change in behaviour.

In `RoomController`, once `gravity_start` is set, the room lerps its rotation toward `new Quaternion(0, 0, 0, 1)` and compares against that same literal. When they match, it snaps to it and clears `gravity_start` and `rotate_progres`. That literal is the identity rotation, and `Quaternion.identity` says so directly. It returns the same value, so the lerp target, the equality check and the snap all keep their meaning. The `==` comparison is Unity's approximate quaternion equality, and it is unaffected because the operand values do not change.

The same literal-for-constant swap applies in `CharController`, where the repair sets three renderers to `new Color(0, 1, 0, 1)`. `Color.green` is exactly that value. The tests should make the same substitution. They still need to pin down that the module ends at identity with `gravity_start` false, and that Generator and both panels are green after repair.